The SIG text reader only exposes the free-text boxes of a stored SIG: start text, the "post" texts after action, dosage, unit, route, frequency and PRN, and end text. The XML_SIG on a detail also holds the value boxes themselves, such as action, dosage, unit, route, frequency, PRN, PRN reason and the variable dosing configuration. Callers cannot read those, so they cannot rebuild or show the full SIG from the stored XML. Every box the SIG writer saves should be readable in the same way as the free-text parts already are.

Today SigText takes the XML_SIG root and fills one SigTextPart per box through the private Part helper. It does this for tbStartText, the six tbPost* boxes and tbEndText. Each is a get-only property, and a missing element gives a part with null text rather than a null part. The value boxes the SIG writer also saves, tbAction, tbDosage, tbUnit, tbRoute, tbFrequency, tbPrn, tbPrnReason and tbVariableDosingConfiguration, are never read. Anything that needs them has nothing to ask for.

The simplest fit is to add them the same way: one get-only property each, named exactly after the element and filled with Part(root, nameof(...)). Keeping property names equal to element names is what makes nameof work as the lookup key, so I keep that convention. A dictionary keyed by box name, or a generic indexer, would be more flexible, but it would break the typed, discoverable shape callers already use, so I stay with explicit properties. Note the casing: the value box is tbPrn while the free-text one is tbPostPRN. The names must match what the writer emits, which I still need to confirm in the writer. The class summary should list the new boxes too.

Older XML_SIG values that lack these elements must still load. Part already handles an absent element by giving null text, so no special case is needed. A test should parse XML that has every box and check each property's text. It should also parse XML that has only the original boxes and check that the new properties are non-null parts with null text.